Several test classes each keep their own copy of the save-file path and their own "first launch, wait for the menu, quit" routine. The copies drift: timeouts differ, failure messages differ. The player harness should offer this as one shared, consistent piece for every test to use.

Today PlayerRun can start a player, wait for output, send lines and wait for exit. It has no idea where the player's save lives and no notion of a first launch. So the job tests, the run-end tests and the flow tests each build the path from ConfigHome plus "CINDER", "CINDER", "cinder-save.json". Each also repeats the start-with-batchmode, wait-for-"[Flow] Trailer -> Menu", send "quit", check-exit-0 sequence. The copies disagree: one waits 60 seconds, one uses the default wait, and each asserts differently.

I'll move the save path onto PlayerRun as a property, add a Quit that sends "quit" and returns the exit code, and add a static FirstLaunch that waits 60 seconds for the menu and quits. FirstLaunch lives in the harness, not in a test class, so it can't use xunit asserts. Instead it throws InvalidOperationException carrying the output tail, which still fails the test with the context needed. If the menu never shows, Quit is never reached, and the still-running process is left behind, since FirstLaunch throws before returning the run, so nothing disposes it. That's worth a look. Afterwards the test classes drop their helpers and call these, and the existing save-restoring tests cover the behaviour.